The rest-tracking service is meant to collect a company's version-3 waybills, but it selects documents marked as the first waybill format and then reads their bodies as version 3, so it misses the right documents and mis-parses the wrong ones. Document-type names also differ from the exchange schema type names, so incoming documents classified by type name can end up unknown. Names and filters should line up with the schema.

In the rests code, two queries take the company's WayBill documents filtered on DocumentType.WayBill, then either parse each Body with FromBody<WayBillType_v3> or work with the list further. WayBill is the first-format type, so v3 waybills are skipped and any v1 body is forced through the v3 parser. The inform-B lookup branches on DocumentType.WayBillInformBReg to pick WayBillInformBRegType over WayBillInformF2RegType. Elsewhere, MatchDocTypeName runs Enum.TryParse on item.GetType().Name, which only works when the enum members carry the schema class names. WayBill_v3 does not equal WayBillType_v3, so such documents probably fall to the unknown value. That is why I rename the members after the schema classes rather than adding a lookup table beside the parse.

Here the waybill filters become DocumentType.WayBillType_v3. That is a real change of which rows are picked, not just a rename, because it matches the type the code parses into. The inform-B check becomes WayBillInformBRegType, with the F2 fallback unchanged. Every other use of the old names has to follow, along with the Direction and status renames in the same enums. I still need to check how DocumentType is stored in the database. If it is stored as text, existing rows need a migration. A test should check that a v3 waybill shows up in the rests result while a v1 waybill does not, and that an inform-B document typed WayBillInformBRegType parses as that type while others go to the F2 type.